In the delete-visitor wizard, the grid that lists the visitor's person credentials should give each row a checkbox in its first column. That lets the operator tick which credentials go with the visitor. The wizard should show that tick column and still complete the deletion without errors.

The existing test drives MainViewPresenter's OnShowDeleteVisitorWizardViewCommand. It picks "Wizard Visitor", steps through to the storing page, and checks the page sequence 1, 6, 14. Afterwards it checks that there are no errors and that both the visitor and its assigned card are deleted. It never looks at the credentials grid, so nothing pins down how credentials are presented for selection. What's needed is a first column in the gridControlPersonCredentials grid that is a checkbox the user can tick. The grid setup lives in the wizard view, and that view still needs a look to see how its columns are built today.

I'm extending this test rather than writing a new one, because it already reaches the right dialog with a real credential assigned. While the dialog is open, I find the GridControl by name, take its single inner DataGridView, and capture Columns[0]. After the dialog closes, I assert it is a DataGridViewCheckBoxColumn. The existing assertions should still hold, which guards against the column change breaking page order or the deletion itself.